In the work report loading code, the enumerator over meter rows is called workReportsMeasures, while the table it reads is WRMeter and the collection it fills is workReport.Meters. Every other enumerator in that merge is named after the entity it walks. The odd one out makes the code harder to read and search, and hints at a "measures" concept that does not exist. Please align the naming with meters. Loading behaviour must stay exactly as it is.

The loader fetches child rows for a batch of work reports in one query per child table, each filtered by workReportsIds and ordered by RefWR. It then walks every enumerator in step with the reports. For meters, it queries Database.Table<WRMeter>(), advances the enumerator once up front, and for each report drains rows while Current is not null and Current.RefWR equals the report's Id. Each drained row gets FromDB(cultureAndGlobalizationService) and is added to workReport.Meters. Nothing here is broken. The issue is only the local name workReportsMeasures, which does not match the type, the target property, or its sibling enumerators such as workReportsNewParts, workReportsFiles and workReportsJobTasks.

I'll rename the local to workReportsMeters in all its uses: the declaration, the initial MoveNext, the while condition, the FromDB call, the Add and the MoveNext inside the loop. The other way would be to rename WRMeter or the Meters property to match "measures". That would reach beyond this method into the data model and its table mapping, so renaming the local is the contained fix. Since it is a local variable, the compiler will flag any use I miss, and nothing outside the method can depend on it. A search for leftover "Measures" wording in nearby comments is still worth doing.

No behaviour changes. The query, its ordering, the null and RefWR checks, and how the enumerator advances all stay the same. Existing tests that load reports with meters, including reports with none and several reports sharing the batch, should keep passing unchanged. No new test is needed for a rename.